Dragging the area overlay across tiles that have no farm tile data throws a null reference exception and breaks the tinting. Tiles with no data (for example at map edges or unbuilt areas) should simply count as not blocked and show white instead of crashing.

Both overlay passes, the one that counts denials and stops at the first blocked tile and the preview pass that tints every tile in the drag, call GetFarmTileAt and then read ftd.locked and ftd.cropData right away. GetFarmTileAt can probably return null for positions with no farm tile, and the dereference then throws, so the overlay update dies partway through the drag. A tile with no data cannot be locked and cannot hold a tree crop, so it should fall through to the non-denial branch: white, no extra count in denials, and no early stop.

The smallest fix is to require ftd to be non-null before the existing locked or tree-crop test, in both places, so the two passes keep agreeing on what counts as blocked. I could skip null tiles with a continue, but that would leave them with no color at all. I should check whether GetFarmTileAt is used elsewhere in this file without a null guard. A test should drag over a region that includes tiles with no data and assert no exception, those tiles tinted white, and an unchanged denial count.